The command classes name their boolean result variable `uRet`. The name is unclear, and the "u" prefix suggests a type that does not match a bool. This command class, which issues "uf_powerctrlindex get", should use a plain, consistent name for its success flag, matching the sibling command classes being tidied the same way. Readers can then follow the success and failure flow without stopping over the name. Behavior must not change.

The public entry sets LastCommand to "uf_powerctrlindex get", calls the private Execute, copies the RESPONSE into this.Response and returns the flag. The private Execute picks the base Execute overload when PlcMacAddress is null or empty, and the MAC-targeted overload otherwise. On success it parses the reply with BinaryToResponse. It marks the call failed with ResponseError if Result is "ERROR" or IndexNum is the empty string. The catch block picks ResponseError or RequestError depending on whether the flag was already true, then clears the flag and resets Response. All of this hangs on the local `uRet`, which I am renaming to `ret` in both methods.

I am keeping this to a pure rename and not reworking the flow, for example by dropping the redundant `== true` comparison or folding the catch logic. The point is consistency across the command files, and the other command classes get the identical rename in their matching spots, including IsBusy and BgwCommand_DoWork in the paging command. The catch still reads the flag before clearing it, so the order of those two statements must stay as it is. Existing tests should pass unchanged. If any test is worth adding, it should pin down the error code chosen when an exception occurs before versus after a successful transfer, and the failure on an empty IndexNum.